A single capture in this scope module can hang for good. If the drive stops answering, or never reports that the capture finished, the background worker keeps polling forever and keeps producing communication failures. When a block read fails, the chart is filled with zeros. A failed write at the start of a multi capture leaves the mediator stuck as busy. Pressing Stop with no port connected crashes instead of telling the user. The wanted behaviour: a stalled single capture gives up on its own, failed reads are never plotted, and the connection is left usable.

The single-capture worker loops on `while (!flag)`. It sleeps 100 ms, reads `DataLogFlag`, and only leaves the loop once the read succeeds and returns 2. It has no timeout and no other exit. If the drive goes silent, or sits at some other value, the thread polls for the rest of the session and floods the mediator with failed reads. Once the flag reads 2, it reads both channel blocks back to back and ignores both return codes. If either read fails, it plots whatever is in the freshly allocated arrays, which are zeros. Nothing in the worker catches exceptions either.

I want the wait to end on silence, the same way a multi capture does. I'll keep a counter. It resets to 0 whenever a poll succeeds and reads 1, meaning the capture is still running, and otherwise increments. The loop runs while the counter is at most 10, so roughly ten consecutive polls that fail or do not show a running capture end the wait. I'd rather not use a fixed overall deadline. A long capture that keeps reporting 1 must be allowed to run as long as it needs, and only a stall should end it. Treating "not 1" as a stall also covers a drive that answers but never sets the flag, for example one left at 0.

For the block reads, the second read happens only if the first succeeds. If either fails, I `continue` to the next poll rather than plotting. That poll read 2, not 1, so it has already bumped the counter. Repeated block-read failures therefore still run into the same limit and cannot retry forever. `flag = true` moves inside the success branch, after the points are queued. The whole loop goes in a try/catch that shows the exception in a message box, so a throw on the worker thread is reported and does not tear down the process.

Two smaller faults sit in the same file. In `MultiAcquire` the mediator is set to BUSY before the `WriteInBusy` calls. The catch returns without undoing that, so one failed write leaves the mediator busy. I'll set it back to IDLE in the catch before the message box and update the comment to match. In the stream loop, once the frame count is reached, the code calls `DiscardOutBuffer`. The intent is to drop leftover incoming frames, so it should be `DiscardInBuffer`. Finally, `btnStop_Click` dereferences `base.Mediator` with no check. When it is null I'll show the `DisconnectCOM` language text and return, which is probably how the other buttons guard against a missing connection.

The same unbounded polling loop exists in the other capture modules. Those need the same counter, the same guarded second read and continue, and the same try/catch, with comments reworded to match. I'll make them consistent so the three behave alike.

The test should connect to the simulated drive, start a single capture, then stop the drive. It records when the last "通讯失败" state message arrives. The assertion pins that those failures stop coming after a bounded stretch, roughly the ten polls plus slack, instead of continuing indefinitely. The test probably also needs to count the auto-answered message boxes so a surfaced error does not block it. I won't assert exact timings beyond a generous bound.